Printing the inheritance-tax form for someone who has no KSA0101 (declaration) rows fails instead of producing a form. Selecting such a person should still create the form, with no KZYUZO1 (decedent) rows selected, so these cases print cleanly.

When the KZYUZO1 rows are appended, the key comes from C2 of the first KSA0101 row, with -1 as the fallback. The guard checks drawClass.DataRows.Length, the outer collection. The comment says append order makes DataRows[0] KSA0101, [1] KSA0102 and [2] KZYUZO1, so by the time this runs the outer collection already has entries and the guard is effectively always true. If the KSA0101 selection came back empty, DataRows[0] is empty and DataRows[0][0] probably throws an index error. The -1 fallback is never reached.

The fix is to check DataRows[0].Length, the KSA0101 rows themselves. That keeps the existing -1 fallback and changes nothing else about how the KZYUZO1 rows are chosen. The test should build a print class for a person with no declaration rows and call SetSelectedItems with "C2=" for that person. It should then assert that a draw class exists and that its DataRows[2] is empty.